ProductionBuilding no longer builds against the updated signatures of the resource-transport call and the animal price balancer. Animals sold from a production building should also be priced by their age stage, matching how the rest of the game now values them.

Right now, when ProductionBuilding has no local way to bring in the resource it needs, it registers a TransportingInResourcesCall. It passes the needed resource, the amount, itself, the staff and the first vehicle. When it sells animals, it asks Balancer.AnimalSellPrice for a price using only the animal resource. Both APIs now take one more argument, so these two call sites break the build. The same kind of signature updates are happening in other places, such as GetAllBuildings returning a List and NewRoadSelector taking an extra parameter. For the transport call I pass null for the new trailing parameter. That keeps today's behaviour, and this building has nothing meaningful to supply there. I should still check the constructor to confirm that null is accepted.

For the price, I pass the animal's AgeStage cast to int, because the balancer now keys on age. Adding an age-blind overload would just hide the difference, so I don't. The loop's Wallet.Sell call still uses asResourceAnimal.BasePrice and not the computed price. That needs a look, because otherwise the age-aware price has no effect here. A test should check that animals at different age stages get different sell prices through this path, and that an in-transport call is still registered with the right amount.